When a keyed lookup on a business object list is asked to create a placeholder (error) object for a missing key, and the list has no source, the call fails instead of returning the placeholder. It should return the placeholder normally whether or not the list has a source or an index.

In the lookup path with createErrorObj set and no match found, the code creates a new object through bizObjMgr, puts the key values on it, and clears its dirty flags. It then always calls getIndex(objectType.KeyFieldNames) and adds the object to that index. The trouble is a list whose Source is null: getIndex probably can't build or return a usable index then, so either the call itself fails or idx comes back null and idx.Add throws. Either way the caller never gets the placeholder it asked for.

I'll only fetch the index when Source is non-null, and only add to it when it isn't null. That keeps the placeholder flowing on to the name-address handling that follows. I'm not adding the object straight to this list as a fallback, because the existing comment says it deliberately goes to the key index rather than to this list. I'll update that comment to say the index add happens only when an index exists. A test should cover a source-less list with createErrorObj on: the placeholder comes back with its key set and dirty flags cleared, and nothing throws. A second test should check that a list with a source still records the placeholder in its key index.